Object-to-policy references go wrong after tuning edits. When a policy is edited, its objects still point at the old policy, so locating an object such as an address finds stale or duplicate entries. When a policy is deleted, the policies after it move up, and their objects' references get lost. Locating an object must always return the policies that really use it.

When a policy is edited today, GetValueByPK runs and the collection's Edit swaps in newPolicy. Only then does UpdateFWObjectSpecificPolicyReference run, and only for newPolicy. Objects that pointed at the old policy through its nIndex keep those references, so a locate on "h1" can show the old entry next to the new one. I will first call UpdateFWObjectSpecificPolicyReference with a bare PolicyOrg(key, gType), which clears the old policy's references, and then do the edit and refresh as now. I still need to confirm that this placeholder resolves to the old policy's slot, because the delete path sets nIndex on its placeholder explicitly.

Delete has an ordering bug. It calls Delete first, and only afterwards uses a placeholder carrying the deleted policy's nIndex to update references. By then the following policies have been renumbered into that slot, so the update removes the references of the next policy rather than the deleted one. Moving the Delete call after the reference update fixes this without any new bookkeeping. GetPolicyFullIndex still uses the same placeholder afterwards, as it does now.

The tests should check three things. After an edit, locating "h1" yields only policy "10". After deleting a policy that has a successor, locating "h2" still yields "2". The reorder assertion needs updating because a different policy now gets deleted.